The method that registers a file handler for a type has a misspelled local variable holding the handler's runtime type. The typo makes the code harder to read and to search. It should be spelled correctly, and the registration behaviour should not change.

The registration code gets the handler's runtime type with GetType() and stores it in a local called FileHanlerType. It then compares that value against each known handler inside the First lambda. The name is a simple typo for FileHandlerType. Because it is a local variable, renaming it touches only its declaration and its one use in the lambda. No callers, signatures or other files depend on it, so nothing else has to change. A quick search for the misspelling elsewhere is still worthwhile.

I am keeping this purely a rename. The lookup via First, the Remove and the Add stay as they are. The comment above the lookup says First is expected to yield null when nothing matches, which deserves its own separate look, but folding a behavioural change into a spelling fix would muddy it. No new test is needed beyond confirming the project still builds and existing registration tests still pass.